The user list model still uses the project's own connection manager type from the data layer. The rest of the library is standardising on CSLA's connection manager, so the database helper's return type and all callers should use that one. This file also still refers to the short-name enum member by its old name, ShortName. Both need bringing in line so the user list compiles and keeps loading short names, full names, and users per role exactly as it does now.

Today the user list declares its connection manager as Beldelin.PromotionalOffice.DataLayer.ConnectionManager of the Devart SqlConnection. It does this in both DataPortal_Fetch overloads (one by list mode, one by role id) and in the parameters of FillFullNames and FillShortNames. The value comes from Database.GetConnectionManager(). The project is moving to Csla.Data.ConnectionManager, and other models that take a manager parameter or open one in a using block are being switched the same way, so the helper probably returns the CSLA type now. If it does, these declarations would no longer match. The clean fix is to name Csla.Data.ConnectionManager in all four places. I could lean on var or cast the result, but the explicit type matches how the neighbouring files are written. The private fill methods have to take the same type, because the fetch passes its manager straight into them.

The mode check compares userListMode.Value against UserListMode.ShortName. The enum member it should match is probably ShortNames now, and I still need to confirm that against the enum's definition. Only the member name changes here. The branch logic stays the same: short names go to FillShortNames, and the other path is left as it is.

The bodies use manager.Connection.CreateCommand(), and the role-id query filters on UserRoles.RoleId = @roleId and IsSystemAccount = 0. These should work unchanged as long as the CSLA manager exposes Connection the same way, which I should verify. A test should fetch the list in short-name mode and in full-name mode and check that each fills the matching names. It should also fetch by a role id and check that system accounts stay excluded. That pins down both that the new manager type works and that the renamed enum member still picks the right branch.